The settings dialog code uses misleading local variable names. The variable that holds the dialog's background width is named as if it were the close button's width. The header's space budget is called "accWidth". Worst, the reset confirmation handler declares a local named _dialog, which hides the class field _dialog. A comment is then needed to explain which dialog the callback reads. I want names that say what each value is and no local that shadows a field. The behaviour should not change, so the code is easier to read and harder to break.

In the constructor, the width for the background FSliceSprite is the larger of two values: the header's text width plus five close-button widths, and mainSpacer.width. It is capped at titleMaxWidth. That value is stored in buttonCloseWidth, but it is the dialog's width, not the button's. Further down, the horizontal room left for the header is computed from _dialog.width minus 2.5 close-button widths, then halved. It goes into accWidth, a name whose meaning is unclear. If labelHeader is wider than that, its scaleX is set to squeeze it. I'll rename these to dialogWidth and headerWidth. Each local is used only in its own block, so the arithmetic, the cap check and the FSliceSprite arguments all stay the same.

The reset branch is the real readability hazard. It creates a DialogYesNo and stores it in a local called _dialog, which shadows the field that holds the settings background. The DialogClosed lambda captures that local, and the comment above the "Yes" check exists only to warn readers that _dialog means the confirmation dialog here. Someone editing this later could easily think it refers to the background, or drop the local and quietly start reading the field. Naming the local confirmDialog removes the shadowing, so the comment can go. The Show call, the event subscription and the final AddChild all have to point at the new name.

I considered using the lambda's own dialog parameter for the lastPressedButtonData check, since it is probably the same object. I'll keep reading through the captured local instead. That keeps the behaviour exactly as it is without my having to confirm what DialogClosed passes. The rest of the handler stays untouched, including Stats.instance.Reset() and dialog.RemoveFromContainer(). The continuation lines of the DialogYesNo constructor call get re-indented to line up under the longer name.

This is a rename only. No logic, constants or control flow change. The other dialogs are being cleaned up the same way, so it is worth checking that the naming reads consistently with them. One thing to watch for is any leftover _dialog inside the reset branch that would now bind to the field. Every use in that branch should move to confirmDialog.

For testing, I'd lock down the behaviour the rename must not disturb. Opening settings should give a background that is the same width and height as before, still capped at titleMaxWidth, with a long header still squeezed. Pressing reset and choosing "Yes" should run the stats reset. Choosing "No" should leave stats as they are. In both cases the confirmation dialog should remove itself, and the settings background should stay in place.